The test scene builders for the play-type selection screen and the host-a-game screen leave the "AssignGamepadButtons" child of each screen without its gamepad button-assignment behaviour. Tests that drive these screens therefore do not exercise gamepad navigation the way the real scenes do, so that behaviour should be present.

The builders in HostScenes already look up children of the screen root and wire the manager's fields, such as m_buttonPlay, m_buttonHostAGame and m_buttonLookForAGame. The host screen builder also sets up its selection boxes. Both builders presumably create a child named "AssignGamepadButtons", since I reach it through Child, but neither attaches scriptAssignGamepadButtons to it. So the test scenes differ from the real ones, and whatever that component does at startup or per frame never runs. I'd rather add the component where the root is assembled, in each builder, than patch it into individual tests. Every test that loads these scenes then gets the same setup. I use Child, not root.Find, so a missing node should fail loudly instead of passing along a null.

The new local-match tests load HOST and step frames, and they assert that Engine.Exceptions is empty. Those tests should pin this down: they must still load the scene, click through the level and generator windows, and run until LOADING without exceptions while the component is active. I should still check whether scriptAssignGamepadButtons reads fields or siblings that the builders don't set up yet.